When an AI gangster car stops only briefly, several times in a row, it is wrongly destroyed as if it were stuck. Its stopped time keeps adding up across separate short stops and never resets once the car moves again. Only one continuous stop should count, so a gangster who pauses now and then still escapes. A test should catch this.

In AIMain the car adds Time.deltaTime to countArreter while it counts as stopped, and calls CarDestroy once countArreter goes past 4. Nothing resets it when the car moves again, so three stops of 1.5 seconds add up past the limit even though no single stop comes close. The fix is to zero countArreter in the else branch, so only a continuous stop counts. Fps has the same problem with countLowFps, and I am resetting it on good frames for the same reason. A longer threshold would only hide the bug, so I am not raising it.

For the test, I will reuse the existing escape scenario in MissionTypeTests. I add a helper that disables CarControl on AI1, zeroes its rigidbody velocity every frame for a given time, then enables it again. Three holds of 1.5 seconds, each followed by 0.5 seconds of free driving, should still end with "All gangsters escaped...". Before the fix the same steps would probably destroy the car.